When a report's later-page rows exactly fill a column, the generated report drops that page's last column. Usually that includes the average row. Every row, including the average, should appear however many readings there are, so the printed or exported reports are complete.

Right now the final flush of the `StringBuilder` into `nextPage` only happens when `nextPageCount % rowsPerColumn != 0`. The trouble is that `sb` can still hold text when the count is an exact multiple, probably because the average row is appended after the count stops advancing. In that case the column is never stored and quietly vanishes. The count is the wrong signal. What matters is whether `sb` has anything left in it, so I'll test `sb.Length > 0` and keep the same index, `nextPageCount / rowsPerColumn`. The same modulo check seems to be copied in several other report pages, so I'll fix each of them the same way.

While I'm here, the `using BriveLix.Views.Customization` import should become `using static`, matching the other pages. `Customization` is probably a type rather than a namespace. A test should pin down row counts that are exact multiples of `rowsPerColumn`, including zero later-page rows, and check that the average row is rendered. It should also confirm that the stored index stays within `nextPage`'s bounds.